The data source configuration dialogs are hard to read because almost every Swing call carries an explicit cast that does nothing. Arguments are upcast to Component, LayoutManager, ActionListener or object, receivers to AbstractButton or JComponent, and nulls are cast to their own declared type. The dialog that asks whether to ignore, rename or overwrite an existing configuration is the worst case. I want these casts gone so the code reads like ordinary Swing code. The dialogs must look and behave exactly as they do now. This is readability only, with no change in behaviour.

CreateDialog builds the "configuration already exists" dialog. It lays out a message label, an optional "remember decision" checkbox and three buttons: ignore, rename and overwrite. It binds Escape to a DismissAction and makes rename the default button. actionPerformed maps the source button to result 0, 1 or 2, reads the checkbox and disposes the dialog. All of that is fine. The trouble is the noise. Each JPanel constructor wraps its layout in a LayoutManager cast. Each add call casts its component to Component and its constraint string to object. Each addActionListener goes through an AbstractButton cast, with this cast to ActionListener. The input and action map calls go through JComponent casts. Even the two null locals are cast to JDialog and JFrame. The sibling dialogs, the editor and the help dialog have the same pattern.

None of these casts is needed. Each one converts a value to a base class or interface it already has, or turns a string into object, and C# does those conversions implicitly. The methods are all inherited, so they resolve on the declared types. JButton inherits addActionListener, JCheckBox inherits isSelected, and JPanel inherits getInputMap and getActionMap. I'm removing the casts one by one rather than rewriting the method. A larger restructure would make it much harder to see that behaviour is untouched.

The real risk is overload resolution, since a cast can choose which overload runs. I'll check each call site. Container has both add(Component, Object) and add(String, Component). With a component first and a string second, only the first signature fits, so "Center", "West", "East" and "South" keep working as constraints. Single-argument add with a JButton or JPanel cannot bind to anything other than add(Component). For the JPanel constructor, JPanel(boolean) cannot take a BorderLayout or FlowLayout, so the LayoutManager overload is still chosen. The constructor arguments stay as they are: FlowLayout(2, 5, 0) and BorderLayout. InputMap.put(KeyStroke, Object) and ActionMap.put(Object, Action) accept the string and DismissAction directly. instancehelper_equals takes two objects, so the button fields and getSource() pass without help. getInputMap(2) still means WHEN_IN_FOCUSED_WINDOW.

Not every cast can go. Where a local is declared as a general object and then passed as a LayoutManager, the cast is a real downcast and has to stay. I'll only drop casts whose operand already has the target type statically.

The same cleanup belongs in the other dialogs in this package. That covers the title setter, content pane layout and editor border in the selection dialog. It also covers the table calls and invokeLater dispatchers in DataSourceEditor, and the base constructor and scroll pane in HelpDialog. Each of those sites needs the same overload check, especially add with a string and anything taking a Runnable or renderer. SwingUtilities.invokeLater with an ActionEventDispatcher still resolves because there is only one overload.

Compiling is the main proof, but a quick test should pin down behaviour. The dialog should show the label in the centre and the three buttons on the right. The checkbox should appear on the left only when showRememberOption is set. Clicking ignore, overwrite or rename should produce results 0, 1 and 2. The checkbox state should be captured before dispose. Escape should still dismiss the dialog and Enter should trigger rename.